Framed panels and buttons sometimes draw wrongly. When the edge pieces are not square, the vertical borders of tiled frames leave gaps or overlap. Button heights are clamped against the corner's width instead of its height. One bottom edge piece is placed using the corner's width, so it sits out of line with the border. One colour ramp also starts with a near-black value instead of the bright shade its row fades down from. Frames and buttons should tile cleanly and colours should follow their gradient.

There are four separate slips here, all of them mixing up width and height or getting a value wrong. In the tiled border routine, the loop over `j` places each left and right edge segment at `y + height + j * width`. The segment drawn is `height` tall, though. When `width` and `height` differ, the pieces drift apart or overlap down the side. The step has to be `j * height` for both `drawRegion` calls. I'll leave the final iteration, the `else` branch for `j == countY - 1`, alone.

In the button-drawing code, `wBut` is already clamped to `corner.frameWidth * 2`. The `hBut` clamp also uses `frameWidth`, yet the next lines compute `hInner = hBut - corner.frameHeight * 2`. With a tall, narrow corner sprite that can go negative. Clamping `hBut` to `corner.frameHeight * 2` keeps `hInner` non-negative. Further down, the right-hand edge frame 2 is positioned at `xBut + wBut - corner.frameWidth`, while its left partner sits flush at `xBut`. To sit flush on the right it must be offset by its own width, `edge.frameWidth`. When corners are square and edge and corner widths match, both fixes change nothing, which is probably why they went unnoticed.

The colour table row ending in 8388621 descends smoothly, but its first entry is 25, which is only the low byte of 16711705. It lacks the red component the rest of the row carries. 16711705 fits the gradient.

A test should render a frame and a button with non-square edge and corner pieces. It should then check the segment y positions, the right-edge x position and that `hInner` is at least 0.